The end-to-end UI tests have no coverage for training soldiers from the barracks production window. We want a test that opens the soldier production view for the barracks against the local test server and drives it the way a player would. It should lower the count, check the displayed cost and training time, and press train. Then it should confirm that the queue card shows the chosen batch, that the resources were deducted, and that the server's army queue has the expected total time. This flow touches client UI, the protocol and server state, so regressions there go unnoticed today.

The test class already brings up a `CODWindowManager` on a UI root, a `MessageBoxManager` that confirms every box, and a local `Server` loaded from `PlayerFile`. Existing tests log in and assert on `PlayerData` fields such as hospital queues and resource totals. None of them open `SoldierProductionView`. That view expects a `SoldierOpenData` carrying a `BuildingBaseModelView` for the barracks and an `ArmsType`. It probably also reads version-branch settings, so the setup has to add a `VersionBranch` component to the UI root next to the window manager. Without it, opening the view likely fails or behaves differently from the game.

For the building I create a throwaway GameObject named "building_5" with a `BuildingBaseModelView`. I fill it from `player.GetBuildingInfoByTypeId(201)` after login, rather than mocking building data, so the window sees real server state. Because the GameObject lives outside the UI root, I destroy it in a `finally` block alongside `server.Stop()`, so a failed assertion can't leak it into later tests.

The flow I want to pin down starts with the slider default, which shows "50" in `DetailBox/BarCount`. One click on `JianBtn` should drop the count to 49. The first resource row should then read "4.9K" and the train time "00:16:20". After `TrainBtn`, the client first shows its own optimistic queue and then replaces it with the server's. So I poll with `RunUntil` until `TrainListBox/TrainingCard` is active, instead of asserting right away. I then check that `TrainNum` reads "49". Player-side, `Can` should drop to 100. There should be exactly one `ArmyQueue` for `Barracks`, with `TotalTime` 980000, which matches 16:20 in milliseconds. Asserting both the displayed time and the server's total catches a mismatch between what the UI promises and what the server queues.

I use the existing helpers `TextOf`, `Click`, `RunUntil`, `Login` and `PlayerLoop.RunFrames` rather than new ones. Five frames after `Open` gives the window time to build its content before the first read.